Several local variables in the ASUR service code have names that do not say what they hold. This makes the SOAP handling harder to read and easy to misread. The value taken from the ServiceHeader's MessageId element is called `relatesTo`, even though a separate `relatesTo` parameter already feeds the RelatesTo element of outgoing envelopes. The namespace used for the WS-Security Security, BinarySecurityToken and SecurityTokenReference elements is called `oasisSecurityUtility`, which is easy to confuse with the separate oasis utility namespace. I want the names to match what they hold, with no change in behaviour, the same as the naming cleanup under way in the other services.

In the request-handling path, the code builds an XmlNamespaceManager with the coordinate v5 namespace bound to "a". It then selects /s:Envelope/s:Header/a:ServiceHeader/a:MessageId and stores the value in a variable named `relatesTo`. If that value is null, it returns ServiceResponse.InvalidRequest with the message's RequestId. The value is the incoming message's own id, not a reference to an earlier one. Further down, the envelope builder takes a real `relatesTo` and writes it into a coordinate RelatesTo element only when it is non-null. Two things carrying the same name but meaning different halves of the correlation pair are a trap for whoever touches this next. So I rename the local to `messageId`, in both its declaration and the null check. I also need to look at the rest of that method to find every later read of the old name and rename it too, because a missed one would fail to compile.

In the envelope builder there are two oasis XNamespace locals. `oasisUtility` is the wss utility namespace and is used for the Id attribute. The other holds the wss secext namespace but is named `oasisSecurityUtility`. That name reads like a mix of both. It suggests the utility schema when it is actually the security extension used for Security, BinarySecurityToken, SecurityTokenReference and Reference, and for the xmlns and xmlns:o declarations. I rename it to `oasisSecurity` to match its constant `oasisSecurityNamespace`. I prefer renaming the variables over adding comments, because a comment would leave the misleading name at every use site.

These are pure local renames. XML names, attribute values, the actor "RSMEVAUTH", the token id and the URI reference all stay exactly as they are. The serialized envelope and the invalid-request response must stay byte-for-byte identical. The other services are getting the same treatment: `_ruleNamespace` becomes `_documentRegisterNamespace`, `fileName` becomes `serviceId`, `xmlns` becomes `xsi`, and so on. That lines this file up with them, but nothing outside this file depends on these locals.

No new test is strictly needed. Any existing test that builds an envelope and compares the header, Security block and RelatesTo presence should still pass unchanged. A request lacking MessageId should still produce InvalidRequest carrying the original RequestId. If no such test exists, one asserting the generated Security subtree namespaces would pin the behaviour down.